The UI test that opens the main window takes the item at a fixed position, index 1, in the "文件" (File) menu as the separator it checks. If someone adds, removes or reorders units in that group of the app-units XML, the test picks the wrong item and breaks. It should find the separator wherever the configuration places it.

Right now the test loads the app-units XML to read the nav group names and the number of strip groups. Later it sets fileSecond to DropDownItems[1] of the "文件" menu. That assumes the separator is always the second item. The separator's position really depends on the order of Unit nodes under the 文件 NavGroup, so the index belongs in the XML, not in the test. I will read the Unit nodes under Group[@name='文件'] from the XML the test already loads. I will find the index of the one whose id attribute is "#Separator" and use that index into DropDownItems.

This relies on two things. Each configured unit should map one-to-one, in order, onto a drop-down item. That is probably how the menu is built, but I should confirm it. If the XML has no separator, FindIndex returns -1 and the indexer throws. That is an acceptable loud failure for a test. If there are several separators, only the first counts. Nothing else needs to change. The assertions on fileSecond should still pin down that the item really is a separator.